In the travel journal view model, the load routine stores the fetched saved days in a local named `TravelJournalList`. That name reads like the `TravelJournal` collection it fills, which makes the merge logic confusing to follow. Please rename the local so the code is easier to read, with no change in behaviour.

The loading routine shows a loading dialog and awaits `GetTravelJournal(SettingsService.ItineraryNo)`. If the result is null or empty it returns early. Otherwise it loops over the result and matches each item to a placeholder in `TravelJournal` by `DayNo`. The local is called `TravelJournalList`. It is PascalCase like a member, and it sits right next to the `TravelJournal` collection it merges into. When reading the `FirstOrDefault` lookup it is easy to mix up which is the server data and which is the slot list. I am naming it `savedDays` because it says what the data is: days already saved on the server.

This is only a rename. It covers the declaration, the null-or-empty check and the foreach, and nothing outside this method should refer to the local. The existing comments still apply: on failure the blank placeholder days stay, and a day number outside 1 to TotalDays is skipped. A related tidy-up in the photo picker folds a null assignment into the declaration. A test here would only need to confirm that saved days still land on the matching `DayNo` slots.